Sorting a sequence run on the table puts the joker in the wrong place in very long runs. With 13 cards where the joker fills a gap in the middle, it gets moved to the front. With a full run of every rank plus a joker acting as the ace after the king, it does not reliably end up last. Jokers should always sit at the rank they stand for.

Today, for both `ValidSequence` and `ValidSequenceFromAce`, the sorter builds a `SequenceComparer` with `FullSequrence` set once the run has 13 or more cards. In that mode `DoCompare` ranks the card equal to `JokerReplacement` as 1. That is wrong in two ways. A 13-card run can still have a gap, for example ace to king without the 6 plus a joker, and the joker gets pulled to the front instead of staying in the 6 slot. In a full 14-card run the joker is the ace after the king, but rank 1 puts it at the low end, where it ties with the real ace in a plain sequence. Only a 14-card run needs the wrap. So I am raising the threshold to 14 and ranking the replacement as 14 so it lands after the king. With 13 cards the ordinary rank order already handles the gap.

The fix should be pinned by tests. A 13-card run missing the 6, with the joker in it, should keep the joker at index 5. A run of all 13 ranks with a joker placed first should sort the joker last. I still need to check how `ValidSequenceFromAce` behaves at 14 cards, where the real ace is already ranked 14 as well.